Nothing in the play-rule tests checks the revive-by-video path at game over. A player who loses a session can watch a rewarded video from the game-over panel and get back into the same level. That should resume the session, keep the coins they had, leave the current wave not done, and stop the revive offer from appearing a second time in that level. Since the path touches ads, popups and session state, a regression could easily go unnoticed. A test should cover it end to end without leaving a loaded ad or locked UI behind for later tests.

The play-rule tests already drive a PlayScene through waves and boosters, but none of them reaches the game-over panel's revive offer. The scene helper can now build a GameOverPanel subscene with a ReviveController and a RateController, so a test can load it alongside the play scene. The rewarded-video path depends on the ads layer. With the Chartboost stub, HasRewardedVideos and RewardCompleted are switched on, and I wait until AdsSelectionStrategy.Current.SelectRewardedVideo() returns something other than Undefined. Only then is a video loaded and actually selectable.

For the flow, I start the scene, play level 2, and set CurrentCoins to Level(2).NeedScoreToRevive so the revive offer is affordable. Then I step frames until the revive controller's object becomes active, with at most 900 tries, and assert that the session has Ended. I record the coins and let a few frames pass so the popup settles. Then I call ShowVideo and wait for the session to be Started again. The test asserts that coins did not drop, that the current wave is still NotDone, and that CanShow() is now false, which pins the once-per-level rule. I use "coins at least the recorded value" instead of strict equality, because coins may be earned once play resumes.

The awkward part is cleanup. After a video is shown, the ads layer probably loads another one, and with the stub still reporting ads that would stay loaded into unrelated tests. In the finally block I turn the Chartboost flags off and show one more rewarded video through CreepAdsManager with a no-op callback, so the reloaded ad is used up. Then I wait until selection returns Undefined and the IOverlieController no longer has all colliders locked, and unload the subscenes. The other test classes are being given the same kind of hygiene: ServiceTests clears each network's stub right after showing, and StartScreenTests waits for the UI to unblock. This test should follow that pattern rather than reset global state in some other way.

The new using directives for the ads namespaces cover AdsSelectionStrategy, AdsProviderType and CreepAdsManager. An extra blank line at the top of the class body is harmless.